Every caller that damages or heals a dungeon object through IDungeonObject has to pass a sender, even when there is none, such as environmental damage or untargeted healing. Callers should be able to leave the sender out so these calls stay simple and consistent.

Right now IDungeonObject declares ReceiveDamage(uint damage, IDungeonObject sender, ...) and ReceiveHealing(uint lifeGain, IDungeonObject sender, ...) with sender required. The trailing parameters, damageType and spellCast for damage and healingType for healing, already have defaults. Callers with no meaningful source have to write null explicitly. Giving sender a default of null fits the pattern already set by the trailing parameters. It is also cheaper than adding overloads on the interface, which every implementer would then have to provide. The caveat is that C# optional values on an interface only apply when the call goes through the interface type. Implementing classes should probably declare the same default so that calls on concrete types behave the same way.

Implementations already have to cope with a null sender, because callers can pass one today. I still need to check that they guard it before reading team or position off it. I am also touching related call sites, for example adding explicit casts to DamageType and StatusFlag in RangedCombat.FireProjectile, so the build stays clean. A test should call ReceiveDamage and ReceiveHealing with only the amount and confirm that hit points change without any exception.